The dungeon floor-clear test checks the result dialog's clear time and close button, but not the button for entering the next floor. If that button is shown yet unusable, or usable while hidden, players get stuck, and the test should catch this.

In the loop over cleared floors, the test waits for GameLabyrinthResultDialogController to appear with its _closeButton enabled. It then asserts that _clearTime is no longer the zero time and closes the dialog. Nothing checks _enterNextButton. A regression where the next-floor button appears but stays disabled, or is enabled while its game object is inactive, would pass unnoticed. The test would go on through the close button and never exercise the path players use to go deeper.

I'll add one assertion that _enterNextButton.gameObject.activeSelf equals _enterNextButton.controlIsEnabled, placed after the wait that confirms the dialog is ready. I compare the two instead of asserting true because the button may legitimately be hidden on some floors, probably the last one, and I don't want to hard-code which floors offer a next floor. The check pins down one thing: whenever the button is visible it must be usable, and when it is hidden it must not be enabled. No other code needs to change.